When a user import updates an existing user (the row carries a LOGIN_ID matching a stored user) and the row also has a PASSWORD, the import still mails a password to that user's external address. But an update keeps the stored password, so the mail names a password that does not work. An updated user should get no password mail. New users should still get one, whether the password was generated or supplied.

Today AddUsers mails once the row's batch succeeded (nRet == 1) and the user has an external address in sExMailId. Then, whenever sPassword is non-empty, it builds the password mail. Nothing in that check looks at whether the row inserted a user or updated one. On the update path the password column is never stored, yet sPassword still holds the imported value, so the user is mailed a password that was never saved. nSetIndex already tells the two paths apart, and a value of 1 marks the update. The smallest fix adds nSetIndex != 1 to the sPassword check and corrects the comment above it. I will keep the mail-on-success and external-address rules as they are, so new users with generated or supplied passwords are still mailed. Clearing sPassword on the update path would also work. But sPassword may be used further down, so gating at the mail point is clearer.

The test creates a user and forces its LOGIN_ID to a known value (4713). It then imports a row with that LOGIN_ID, a new external mail address and a PASSWORD. It asserts that the address was updated, which proves the update path ran and the mail condition was otherwise met. It also asserts that MAIL_BOX_RECIPIENTS has no row for that login.